When an admin edits a branch and uploads a new logo, the old logo's Large, Medium and Small image files are deleted from the BranchLogo uploads folder before the edit is saved. If the save then fails, or the request falls into the error path, the branch record still points at a logo whose files no longer exist, and the branch shows a broken image. The old logo files should be removed only after the branch update has gone through, so a failed edit leaves the existing logo intact.

In the edit action, when a BranchLogo file is posted and objbranchmaster.Logo is non-empty, the code builds three folder paths under ContentRootPath + "wwwroot" for the Large, Medium and Small variants. It deletes each file that exists, and only then calls BranchMasterBL.UploadImage to replace Logo with the new name. Much later, in a separate branch of the method, it calls BranchMasterBL.FetchById and BranchMasterBL.EditBranch and redirects to Settings/BranchMaster. The whole thing sits inside a try.

The problem is ordering. The files are deleted before anything has been persisted. UploadImage can throw, and so can EditBranch. The flow can also go down the else path after the deletion point, and I still need to check what that path does. In any of these cases the database keeps the old file name while its files are already gone. Deleting files is irreversible, so it belongs after the point of no return.

My plan is to declare a local oldLogo as null at the top of the try. In the upload block I record the previous file name instead of deleting. The three-folder deletion moves to right after EditBranch succeeds, is guarded by oldLogo != null, and comes before the redirect. I keep the existing path-building logic, including the Replace calls, so behaviour on disk is identical apart from timing. I considered fetching the old record via the existing objbranch = FetchById call and using its Logo. The captured value is more direct, though, and it reflects what the form submitted at the moment of upload. A shared helper for the three folders would also be tidy, but it isn't needed to fix this.

Edge cases matter here. If no new logo is posted, oldLogo stays null and nothing is deleted. If the previous Logo is empty, the IsNullOrEmpty guard leaves oldLogo null. If UploadImage happens to return the same file name as the old one, deleting after the save would remove the new upload. That is probably impossible if names are generated uniquely, but I should confirm it in UploadImage, and I could also skip deletion when the names match. If EditBranch throws, control goes to the catch, the deletion never runs, and the old files survive. The new upload may then be orphaned on disk, which is a much smaller harm than a broken logo. A file deletion failing after the save would now surface in the catch even though the record was updated. That's acceptable, but worth noting.

Tests should check two things. When EditBranch throws, all three old logo files still exist. When the edit succeeds, they are gone and the new logo is referenced. With no uploaded file, nothing in the BranchLogo folders is touched.